The enum-to-int conversion helpers for units of measure and rotation return bare integer literals. The core renderer compares against the same values, so the two sides can drift apart without anyone noticing, and nobody reading the code can tell what 0, 1 or 2 means. The helpers should express their results in terms of the core library's shared named values. Behavior must stay identical.

Right now the unit helper maps UnitOfMeasure.PIXEL, CM and INCH to 0, 1 and 2, and falls back to 0. The rotation helper maps BottomFacingDown, BottomFacingRight, BottomFacingUp and BottomFacingLeft to 0 through 3, and also falls back to 0. The core's convertToPixel compares unitOfMeasure against these same numbers, and the render path tests barcode types like 26 and 102 the same way. I'm moving all of this onto BarcodeCore.BarcodeConstants: UOM_PIXEL, UOM_CM and UOM_INCH for units, and ANGLE_0 through ANGLE_270 for rotation. The core gets matching names, such as UOM_CM, EAN128 and DATAMATRIX, so both sides read from one definition.

I'm keeping the switch statements and not casting the enum directly. That way the public enums stay decoupled from the core's numbering. Both default branches still fall back to pixel and zero angle. The constants have to keep exactly the old values. The rotation names are degree-style, so they must still hold 0 through 3 if the core indexes by them. A test should pin each enum member and the default to the previous integer.